The attributes page in the GUI reads and writes each position's key and additional attribute picks through the general `Data` store (`cps`/`cpt`). The probability page does the same through the `hg` object (`cpq`/`cpr`). The wonderkid generator in the framework is meant to own this configuration. Both pages should work on the generator's own key and additional attribute settings, so the generator uses exactly what the user edits and the edits are saved with the generator's settings.

Today this page loads the special and additional lists for `currentPosition` with `TryGetValue` on `Data.cps` and `Data.cpt`. A missing entry leaves the list null, and a null list is skipped later. Saving does a Remove then Add on both dictionaries and calls `Data.setChanged()`. The generator's attribute configuration therefore lives outside the generator and is only flagged as changed in `Data`. The sibling probability page has the same problem: it binds its range text boxes to `hg.cpq` and `hg.cpr`. The fix is to point both pages at the generator's static members. Here that means `WonderKidGenerator.DictionaryKeyAttributes` for the special list and `DictionaryAditionalKeyAttributes` for the additional list. After updating them, the page calls `WonderKidGenerator.SaveToXML()` so the change is persisted by the generator.

I'm keeping the Remove-then-Add replacement and the `TryGetValue` null handling as they are. The dictionaries should probably have the same shape as before, so `saveList` and the loading logic need no change. That is worth confirming, as is the "Aditional" spelling, which has to match the framework member exactly. I also need the `FMRTE_Framework.WonderKid_Generator` using directive here. It is worth checking whether anything else still reads `Data.cps`/`cpt` or `hg.cpq`/`cpr`, because those would silently diverge. A test should check that saving one position writes both dictionaries, that saving persists through `SaveToXML`, and that reloading a position with no entry still shows the full tree.